The example scene builder produces scenes that are incomplete. Every menu gets default transitions and size, and the values it sets arrive too late for the menu to use when it starts. The canvas sits at the camera instead of in front of it. The Facebook button connects directly instead of opening the connect menu. There are no logout buttons and no sound controls. The map has no city background and no spinning diamond. The second level has no teleports, trap or timed gate. The ball has no tutorial hint. I want the builder to set all of these up, correctly configured, so the example shows a complete, working game.

Right now `Menus` creates each menu with `UI<T>`. That adds the component to an active child, so the component's Awake, and probably OnEnable, run before any field is assigned. The only fields set afterwards are `showInBeginning` on the main menu and the social HUD. If `Menu` reads its mode, direction, show time and that flag in Awake, as seems likely, these assignments have no effect. Every menu also keeps the default mode and has no size. The same timing problem would affect any component I configure the same way, such as the ping-pong movers, the texture-sheet animator and the diamond swing.

I'll add a small helper that deactivates the object, adds the component, runs a setter and reactivates the object. Activation then triggers Awake and OnEnable with the fields already set. The alternative, setting fields after `AddComponent`, is the current approach, and it is exactly what fails. On top of that helper I'll build a panel helper for menus that sets the RectTransform size, mode, vertical direction, a show time of 0.4, easing, and whether the menu shows at start. Three thin wrappers cover the recurring kinds: full-screen fading screens, popups that slide up from below, and top bars that slide down. The `Menus` body then states each menu's role. The main menu and social HUD pass `shown` instead of having the flag set afterwards.

There are edge cases. The helper always reactivates the object, so it must never run on something meant to stay hidden. Panel objects end up active, and I'm relying on `Menu` to hide the ones that are not shown. That needs a look. On the diamond, `DailyDiamond` is already present when I add the swing, so deactivating and reactivating the object cycles its OnDisable and OnEnable. I should check that this is harmless. The camera-space canvas needs a position in front of the menu camera, so I place it 100 units along the camera's forward direction.

The gate helper now takes a name and returns the `LevelGate`. This lets the second level hold both the regular gate and a timed gate with zero coins, driven by a `TimedTrigger` with a first time of 2 and a repeat time of 3, without two objects sharing a name. Each gate's coin indicator bobs in local space between heights 3 and 3.5. Teleports come in pairs that point at each other, so the teleport helper fills every field except `other` and I link the pair by hand. The trap gets a box collider and a renderer. The finish gets a scrolling glow. The ball gets a `TutorialHand` with its sprite disabled at start.

Other parts of the file have to change with this. `Menus` now needs the `AudioManager` so the pause menu can wire a sound slider to `SetSoundVolume` and a toggle to `ToggleSound`. The caller must have `audio` in scope, and I need to confirm that. The Facebook button opens `fbConnectMenu` instead of connecting directly, and I add Facebook and platform logout buttons. On the map, the billboard gets a sign child that holds the boards. The city background follows the map camera, with two backgrounds, two transition distances and two colours in each colour array. These array lengths have to stay equal.

A test should build the scenes and check that each menu's mode, direction and start visibility match its kind once Awake has run. Only the main menu and the social HUD should show at start. The two teleports should reference each other. The gates in the second level should have distinct names. The city background arrays should all match the number of backgrounds. The loading spinner should have its image and four sprites.